The guest account search pop-up crashes when I filter by telephone if any guest has no contact or secondary number on file. The filter should skip the empty field and still match on whichever number the guest does have. Incomplete guest records are common, so this search is often unusable.

Right now the telephone filter loops over every guest and calls Contains with the text from telFilterTextBox on ContactTelNumber and, when that does not match, on SecondaryTelNumber. If ContactTelNumber is null, that call throws even when the other number would match, and a null SecondaryTelNumber throws whenever the contact number does not match. So one guest with a missing number breaks the whole search. I'll guard each operand with its own null check inside the existing OR. A null field then simply doesn't match, and the other field is still tested. I prefer this to turning nulls into empty strings. An empty string "contains" an empty filter, so missing numbers would start to match, and the comment would have to describe that instead.

The sort/search list elsewhere has the same crash in its StartsWith filter, so it gets the same guard, which keeps the two searches consistent. Tests should cover a guest with only a contact number, one with only a secondary number, one with neither (no crash, no match), and a guest whose non-null number matches.